The Linux host-checker code no longer builds against the current shared dependency-injection and OS-type definitions. LinuxOSInformation has to use the attribute parameters and OS type names those definitions now offer. Otherwise the service fails to compile, and the reported OS type may not match package requirements.

LinuxOSInformation registers itself through ComponentAttribute with os: "Linux" and embedded: true. On Linux it reports OSType.Linux, and elsewhere OSType.Unknown. The attribute in IxvaTro.Common.DependencyInjection probably no longer accepts an embedded argument. The OSType enum probably names the Linux family Unix, beside WinClient and WinServer on the Windows side. I drop embedded and keep only the interface, the Transient lifetime and the os filter. I switch the reported value to OSType.Unix rather than adding a local alias.

The reported value has to match what is compared against it. EdgeOsCheckVersionOnStartup builds an OSRequirement with OsType = OSType.Unix, so both places must change together. Otherwise the firmware package would not match the host. Any other code that still checks for a Linux value needs a look. A test should pin two things. On Linux, OSType is Unix, and off Linux it is Unknown. The component still resolves on Linux once embedded is gone.